The map editor has several rough edges. Folder names in the folder list can come out wrong depending on how the chosen data path is written. Tilesets fail to load while another program has the file open. After picking a background and then going back to "No Background", the picture keeps the background's size instead of the map's own. Saved PNGs get a doubled ".png" extension. After switching to another folder, toggling the collision checkbox can bring a stale picture back. A graphics object also leaks on each tile draw. All of these should behave correctly.

The folder list builds each entry by cutting folderPath.Length + 1 characters off the full subfolder path. That only works when the chosen path has no trailing separator and exactly matches the prefix that the directory listing returns. Path.GetFileName gives just the last component, whatever the prefix looks like, and listViewFolders_SelectedIndexChanged still joins it back onto folderPath. Tileset files are opened with File.Open(name, FileMode.Open), which asks for read/write access with no sharing. That fails when another process holds the file open, and it is stronger access than a loader needs. File.OpenRead reads with shared read access, and OpenImportStream only reads anyway.

The background bug comes from loading a background file into the same map object. Once that happens, choosing row 0 calls CreateOutput with map.Width and map.Height, which are now the background's dimensions. Switching back should restore the map's own size. Rather than keep a second copy of the map, I reload the selected map with loadMapData(mapsName[listViewMaps.SelectedIndices[0]]) before rebuilding the output. This mirrors how the background branch already works, where the map gets replaced and the outputs are built from it.

Saving has two problems. The suggested file name is the map entry with its ".cn2" extension still on it. The dialog's FileName already includes ".png" because of the filter, and the code appends ".png" again. I suggest the name without its extension and save to FileName unchanged. The failing-selection path still throws into the existing catch.

The cleanup code disposes output but leaves the field pointing at the disposed bitmap. Any later code that checks output against null, probably including the collision checkbox handler, would treat it as live, so I set it to null after disposing. In the tile drawing code, graphics is disposed but graphicsTa is not, so I dispose it as well. Tests should cover several things: a background taller than the map, where returning to "No Background" restores the original output size; opening a folder while a tileset is held open for reading; and switching folders and then checking checkBoxHit, after which the image box must stay empty.